Several test classes each script their own "walk a robber up to something and press A" sequence, some using hard-coded coordinates. The copies differ slightly and will silently break if a chest moves. Every test should pick things up the same way, relative to the item's actual position.

The pickup sequence exists in several places. PowerUpTests has a private Pick that places the robber exactly on the item and presses A with a trailing wait of 0.3. ScoringTests.Deliver looks up the chest's position and offsets z by 0.5, but ends with only a 0.2 wait. The catch test puts Robber1 at a fixed -4, -15, which is probably just in front of Chest1. I'll move PowerUpTests' helper onto Round, next to Put and Catch. I'll give it an optional z offset defaulting to 0, because chests need the robber slightly off-centre while power-ups don't.

After that, Deliver becomes a Pick on "Chest" + chest with 0.5. The catch test becomes a Pick on Chest1 with an offset of 1, which should land near the old spot. The Ball test's own inline chest pickup for Robber2 can go through the helper too. One side effect: Deliver now waits 0.3 instead of 0.2 after release. That only lengthens the wait, but the scoring and catch assertions should still pass, and the offsets must still reach the chest.